The payment step of the front-till sale flow is cluttered with explicit casts that add nothing. The amount handed to the SiTef credit, debit and cheque transaction calls is cast to decimal even though it probably already has that type. Similar noise appears across the front-till code: int casts on situation and filter constants, bool casts on the ticket flag, Form casts on this. These casts make the code harder to read and hide what the real types are. They should go, and nothing about how payments or sales behave may change.

Today, when the receipt type is credit, debit (IdTipoRecebimento 5), or cheque (2 or 3), the code calls IniciaTransacaoCredito, IniciaTransacaoDebito or IniciaTransacaoCheque. Each call passes (decimal)recebimento.ValorRecebido together with the coupon number, the finalisation start time, the logged-in user name and, for card payments, configSitef. The cast only makes sense if ValorRecebido is some other type. If it is already decimal, which I expect, the cast is noise.

Before I drop it, I need to confirm the declared type of ValorRecebido and the amount parameter of the three Inicia* methods. If ValorRecebido turned out to be double, float or nullable decimal, removing the cast would either fail to compile or change which overload is chosen. It could also shift rounding or null handling on the amount sent to SiTef, and that is the thing that must not move. The same check applies elsewhere. Dropping (int) in comparisons against TipoFiltroAbastecimento.ATENDENTE, and in assignments from SituacaoVenda and SituacaoAbastecimento, only compiles cleanly if those members are usable as int directly. The sale checksum string depends on the situacao comparison, so its result must stay identical. Removing (bool) from Sessao.EhBaixaTicket assumes it is a plain bool, not a nullable one.

The comment above the credit call still says the amount is passed with an explicit decimal cast, so it probably needs a look. To verify the change, a test should confirm that credit, debit and cheque transactions receive exactly the same amount value as before, and that the sale checksum stays the same for a given sale.